The line screenshot action always loads the line for company 2, no matter who is logged in. Users of other companies get the wrong line or none at all. It should load the line for the company of the logged-in user.

Right now ScreenshotLinha calls _editorLinhasConsulta.CarregarLinhaPorCodigo with a hard-coded company code of 2. Every other tenant asking for a line screenshot is looked up under company 2. The fix is to take the company from the authenticated user. Membership.GetUser() returns the custom UsuarioMembership from InfraEstrutura.Acesso, which carries CodigoEmpresa. I cast it and pass that value in, which needs the System.Web.Security and InfraEstrutura.Acesso usings. Other actions here probably get the company some other way, perhaps a helper or base controller, and that still needs a look. Reading it inline is the smallest change.

There are two edge cases. The cast assumes the configured provider really returns UsuarioMembership, and GetUser() returns null for anonymous requests, so the action in practice needs an authenticated user. The bigger one is the OutputCache attribute with Duration 2400. If it varies only by parameters, one company's cached image could be served to another company for the same codigo. The cache needs a per-user or per-company vary, or should be removed. A test should check that two users from different companies asking for the same codigo each get their own company's line.